The Protection totals (SystemFile, WindowsFile, UtilitiesFile) are meant to add up over a single day. They keep growing across months, because the 5th of one month counts as the same day as the 5th of an earlier month. Totals should reset once the calendar date changes. The registry keys this step opens should also be released when it finishes.

Today the stored Day value is compared against DateTime.Now.ToString("dd"), which is only the day of the month. Any earlier month whose stored day matches lands in the summing branch, so the totals keep accumulating. The fix is to store and compare the whole date with "dd/MM/yyyy". I prefer this to adding month and year checks as separate values: it keeps the single Day value and the single string comparison. An existing stored "05" will never equal the new format, so the first run after the update takes the reset branch, which is the behaviour I want. One edge case is that "/" in a custom format becomes the culture's date separator. A change of regional settings would therefore cause one extra reset. That is harmless.

The keys opened here are never closed. I need to close shellfolders1 after the sums are written and close shellfolders once both branches are done. I also need to close the key used in the reset branch, shellfolders11, though I still need to check where that key is opened. A test should seed Day with the same day-of-month from a different month and check that the totals reset rather than add. It should also check that they do add up when the full date is the same.